The FrmAdmPrefacturas tests leave a temporary debug trace in the timer that handles modal dialogs. On every tick it appends a line to a fixed file under /tmp. This writes outside the test environment and can fail on machines without that path. The trace should go, and the test should behave as before.

In the test, a Timer with a 250 ms interval runs a Tick handler. Before anything else, the handler calls IO.File.AppendAllText on "/tmp/h5c_dbg.txt" with one line listing every open form. Each form's entry holds the type name, Modal, Text and a reflected "msgbox_text" field. This was probably left over from diagnosing which modal forms appear. It writes a file on every tick and relies on a Unix-style path. On Windows this path probably resolves to \tmp relative to the current drive, and the call can throw if that directory doesn't exist. An exception there would break the handler, so dialogs would stop being dismissed.

The fix is to delete that one statement. I'd rather not guard it or redirect it to a temp path, because nothing reads the file. The loop stays as it is: it takes modal forms whose Tag is not "visto", marks FrmFacturaExistencia, and so on. The Flags reference may still be used elsewhere, so I'll check before touching it. The test should still pass, and no file should be created.